The code base is littered with `[MethodImpl(MethodImplOptions.NoInlining)]` on ordinary methods, constructors and property accessors. This covers the logger's `WriteLog`/`WriteException` overloads, the `LogLevel` setter, theme and settings code, the version checker and form initialisers. Nothing documents why these need to be kept out of inlining. The attributes add noise, pull in otherwise unused `System.Runtime.CompilerServices` imports, and stop the JIT from optimising small hot helpers such as logging calls. Please drop these markers so the code reads cleanly and runs with normal JIT behaviour. Logging output, method-name resolution and all other behaviour must stay the same.

In this logger, almost every public entry point carries `NoInlining`. That covers the `LogLevel` setter, the three string/`MethodBase` `WriteLog` overloads, the list-based `WriteLog`, both `WriteException` overloads and the private `GetMethodContextName`. The same pattern runs through the theme editor, colour picker, settings, `Body`, `VersionChecker` and the panel `Initialise`. None of these methods inspects its own call stack. The logger receives a `MethodBase` from the caller rather than discovering it, so where a frame lands has no bearing on what gets written. The attribute therefore looks like a leftover precaution rather than something the logic relies on.

The one place I want to be careful is how callers obtain that `MethodBase`. If they use `MethodBase.GetCurrentMethod()`, the runtime already keeps that call site from being inlined, so removing the attribute from the logger itself changes nothing. I should still search the project for any use of `StackTrace`, `StackFrame` or caller-frame lookups. If one exists, its callee's `NoInlining` is probably the one attribute worth keeping, with a comment explaining why.

The alternative would be to keep the attributes and document them. With no dependency on stack shape anywhere I can point to, that only preserves clutter. So I'm removing them wholesale and dropping the `System.Runtime.CompilerServices` import wherever it becomes unused. This file is the exception: `GetMethodContextName` checks `DeclaringType` against `IAsyncStateMachine`, which lives in that namespace, so the import must stay here. I have to check each file for that kind of remaining dependency rather than deleting the import blindly.

Behaviour otherwise stays the same. The string overloads still wrap into a single-entry list. The `MethodBase` overload still substitutes "[N/A]" for null. The level filter `theLevel <= LogLevel` is untouched. A test should pin down that `WriteLog` with a null `MethodBase` produces the "Plugin [N/A]:" prefix. It should also check that an async method's `MethodBase` still resolves through the state-machine branch to a sensible name. Finally, entries above the configured `LogLevel` should still be suppressed after changing the setter. A build check should confirm no file lost an import it still needs.